The LANSALIX passive skill and the plain health passive both crash with a null reference when they trigger while no fight mode is active. They read `FightManager.Instance.CurFightMode` to rebuild max health before checking whether it exists. The health bonus should apply only when a fight mode is present. Without one, triggering should do nothing to health instead of throwing.

In `PassiveSkillStateAddLANSALIX.Trigger`, the defence bonus is applied first. Then `MaxOldHealth` is recomputed from `CurFightMode.GetMaxHealth` scaled by `_addXue`, and `MaxHealth` from `GetReallyMaxHealth`. Only after that does the code test `CurFightMode != null` before calling `SetCurHealth`. The null check is placed too late: if there is no fight mode, the two max-health lines dereference null before it runs. `PassiveSkillStateAddHealth` has the same ordering with `_rate`.

The fix is to move both max-health assignments inside the existing null-guarded block, ahead of `SetCurHealth`, in both classes. I could cache the fight mode in a local or add an early return. But the code already has the guard block, and `SetCurHealth` must run after `MaxHealth` is set, so grouping the three calls under the one guard keeps that order. With no fight mode, health now stays untouched, while the defence bonus in LANSALIX still applies. I'm keeping the rebuild-from-base formula so repeated triggers don't compound. A test should trigger each skill with a null fight mode and expect no exception, and check that with a fight mode, 1000 base and 10 percent gives 1100, even on a second trigger.